The start command class calls its DBC download stage "GARRAVEX": the packet list, its public property, the index, the progress stage and the send method all carry that name. The meaning of that name is unclear. The stage's own log lines already say "发送DBC", and the DBC encode and decode code is also named DBC, so readers cannot easily tell that GARRAVEX and DBC are the same thing. I want this stage called DBC everywhere in the class, including the public list that callers fill. Its behaviour must stay exactly as it is.

Today CmdStart76 has a stage that sends a list of prepared PacketSendEx packets one at a time. The list is `_listGARRAVEXCmd`, exposed as `ListGARRAVEXCmd`. The position is tracked by `_garravexIndex`. The stage is `Progress.GARRAVEX`, placed between `Aux` and `Smbus`. The sender is `SendGARRAVEX`. When a reply advances the stage, the index is incremented, and once it reaches or passes `ListGARRAVEXCmd.Count` we move to the next progress. `SendGARRAVEX` sends the packet at the current index if `Count > _garravexIndex`. Otherwise it logs the count and calls `SendNextCmd`, so an empty list costs no round trip.

The problem is naming only. The info logs in that method already read "发送DBC", but the exception log says "SendGARRAVEX 函数异常". The doc comments on `SendSmbus`, `SendParal` and the constructor, and a comment inside `SendBarcode760`, all point readers at "GARRAVEX". Someone following a DBC download from the logs into this class has to guess that the two names mean the same thing. The packets are DBC data, so the class should say DBC.

I'm doing a straight rename rather than adding a `ListDBCCmd` alongside an obsolete `ListGARRAVEXCmd` forwarder. Keeping both would prolong the confusion I'm trying to remove. The property is the only public surface here, and the project is built as a whole, so the compiler will flag every caller. The field, index, enum member, method name, exception log text and the doc comments that mention the stage all change together. Without that, half-renamed references would remain. The Chinese info log lines keep their wording and only pick up the new identifiers.

Nothing functional should change. The enum member keeps its position between `Aux` and `Smbus`, so its underlying integer value is the same. If anything persists or compares `Progress` by number, it still works. If anything uses the member name as a string, for example in logging or serialisation, it will now see "DBC", and that probably needs a check. The empty-list and past-the-end paths are untouched. The increment-then-`>=` check in the advance branch and the `Count > index` guard in the sender keep their current semantics. The packet numbers logged for DBC stay one-based, while the barcode log stays zero-based, as the comment in `SendBarcode760` says.

Beyond this class, every place that assigns or fills `ListGARRAVEXCmd` has to switch to `ListDBCCmd`. The same goes for anything outside that references `Progress.GARRAVEX`, if the enum is reachable from outside the class. I also want a search for the string "GARRAVEX" across the project, since comments, config keys or log parsers might use it. Anyone grepping old logs for "SendGARRAVEX 函数异常" will need to look for the new text.

A test should pin down that the stage order is unchanged: Barcode, then Aux, then DBC, then Smbus. With N DBC packets, exactly N are sent in order, with packet numbers 1 to N logged, before Smbus starts. With an empty DBC list, the stage is skipped via `SendNextCmd` without sending anything. The integer value of `Progress.DBC` should also be asserted to equal the old `GARRAVEX` value.